Code in the Veltelix namespace refers to the server dictionary types through a `Data` alias, so signatures read `Data.MaterialClassType`. The colour helper also switches on raw integer casts of material classes. Readers have to map numbers to meanings by hand. The types should be referred to directly, with named material classes, and behaviour should stay the same.

The armor information block imports Braredex.Vikings.Server.API.Dictionary under the alias `Data`. Its constructor takes a `Dictionary<Data.MaterialClassType, int>` of enabled materials and passes it to the base class. The quality-colour code uses the same alias and switches on `(int)type` with cases 1 through 6. Nothing breaks. The alias is just noise, and the integer cases hide which class each colour belongs to.

I'll turn the alias into a plain namespace using directive and write `MaterialClassType` unqualified. In this file that means only the using line and the constructor's parameter type change. The base constructor's parameter probably needs the same type, so it is worth checking. For this to compile, the simple names must not clash with anything else already in scope in the Veltelix namespace. In particular, `Dictionary` is used as a generic collection right next to a namespace whose last segment is also `Dictionary`, so that needs a look. In the colour helper, the switch should use the named members Simple, Usual, Unusual, Magic, Epic and Legendary. Each name has to be confirmed to carry the value it replaces. Usual must keep its fixed "[666665]" tag, and 0 or any other value must still return an empty string. A test should pin each class to its colour and check the empty-string fallback.